The property-editing control still carries explicit `(int)` casts on `SeletedIndex` wherever it calls the IVIZZARD interop routines. These are the calls that update, rename or remove a user property on the selected node. The casts appear to add nothing, and they clutter the code and draw analyzer warnings. They should go, with no change in behaviour, as part of a project-wide cleanup of redundant casts.

When the user saves property edits, the control walks the edited and deleted user properties. In the non-multi-selection branch it calls `IVIZZARD.UpdatePropertyValue`, `IVIZZARD.ChangePropertyKey` or `IVIZZARD.RemovePropertyKey` with `vizcore` and `(int)SeletedIndex`. It also passes the key, the value or old key where needed, `ckRecursive.Checked ? 1 : 0`, and a trailing 0. `SeletedIndex` is probably already declared as an `int`, so the cast is a no-op. I am dropping it at all four call sites and leaving every other argument, and the surrounding branching, as it is. The odd spelling of `SeletedIndex` is unclear, but renaming it is outside this cleanup.

The one thing I have to confirm is the declared type of `SeletedIndex` and the parameter types of those three IVIZZARD methods. If the property were a narrower integer type, the implicit widening would still pick the same overload. If it were wider, removing the cast would fail to compile instead of silently misbehaving. If any method had several overloads, removing the cast could change which one binds, so I'll check the signatures before relying on it. The same kind of redundant-cast removal is going into other dialogs and controls. A test only needs to pin down that saving an edited, renamed or deleted property on a single selected node still reaches the interop call with the same index and recursive flag as before.